The attribute data type enumeration has been renamed and consolidated, so this document plugin no longer builds. Its switch still references the old names for the hyperlink and rich-text types. It needs to match the new names so that link and rich-text attributes keep formatting the way they do today.

In the value-formatting switch of this document plugin, hyperlink attributes fall into a group of cases that share one formatting call, which ends with arguments `false` and `int.MaxValue`. Rich text goes through `__formatAttribute` with the table nesting level, which may return a link instead of nested content. The enum members `Hyperlink` and `Richtext` are probably gone now. Other files already map old link variants (Uri, Link, LinkCollection, LinksList) to `LinksValue`, and rich or formatted text (RichText, Xhtml, FormattedText) to `Html`. So I rename the two cases to match and leave the branch bodies alone.

I only rename; I do not reshuffle. Moving `LinksValue` into another group would change how links render in documents. I should check that `LinksValue` and `Html` do not already appear elsewhere in the same switch, because a duplicate case label will not compile. That would happen if `Html` had replaced another text-like member that is also handled here. A test should show that a links attribute still renders through the shared path and that an HTML attribute still honours the nesting level.